The VR input tracker returns wrong data, or no data, for a hand when one controller is off or missing. Queries for a node such as the right hand sometimes report it as untracked, or hand back another node's position, rotation or velocity. This happens because the node states the XR system reports do not line up with node identifiers. Asking about a node should always return that node's own tracked flag, position, rotation and velocity, whichever other devices are connected. A node that is absent should read as untracked with no data. Characters should keep following the active hand correctly when the other controller drops out.

Right now `IsTracked`, `GetLocalPosition`, `GetLocalRotation` and `GetVelocity` all cast the `XRNode` enum to an int and use it directly as an index into `s_NodeStates`. The only guard is that the value is less than `s_NodeStates.Count`. That treats the list as if slot N always holds the node whose enum value is N. The node-state list is a collection of whatever nodes are currently reported, so its order and length follow the connected devices, not the enum. If the left hand is switched off, the right hand's entry probably shifts down a slot. Then `(int)XRNode.RightHand` either points at some other node's state or runs past `Count` and returns false. The bounds check hides the mismatch rather than catching it.

The fix is to find an entry by its `nodeType`, not by its position. I'll add a small private static helper that walks `s_NodeStates`, returns the index of the first entry whose `nodeType` equals the requested node, and returns -1 otherwise. Each of the four public queries then goes through that helper. When the node is found, the query reads the matching entry. When it isn't, it falls back to false, which is what happens today for an out-of-range index. I could build a dictionary keyed by node each time the states refresh, but the list only holds a handful of entries. A linear scan per query is cheap and needs no extra state kept in sync with the refresh, so I'll keep it simple. If a node were reported twice, the first match wins. That seems acceptable but worth keeping in mind.

A test should switch the left controller off, pose the head and right hand, and give the right hand a velocity. It should then assert that the right hand is tracked, the left hand is not, and that position, rotation and velocity all come back with the right hand's values. That pins down lookup by type rather than by slot.